The main application code no longer lines up with the rest of the project. It still uses the old async helper for background work instead of the standard task library, and it checks results against a status type and a success name that differ from those the message helper uses. It also uses an older spelling of the broadcast window handle. The code should compile against one shared set of result codes and the standard framework, with behaviour unchanged.

Right now the image loader and the settings reader start their work with TaskEx.Run, which comes from a separate async support layer rather than the framework's own Task. The init and poll paths compare response.Code against ErrorCode.Ok. Meanwhile AppMessages takes an AppCodes value, names the success member Success, and gives it no message entry, handling it in ShowError instead. So this file and the message helper disagree on both the type and the member name for the success code. Task.Run does the same job as TaskEx.Run, so I switch to it. For the codes I move everything onto AppCodes and call the success member Ok rather than Success, because the call sites here already say Ok. That keeps these edits small, and the rename happens once, in the enum and in AppMessages' comment and ShowError check.

The single-instance broadcast currently casts NativeMethods.HWND.Broadcast. I change it to a flat HWND_BROADCAST constant, and I still need to confirm that NativeMethods defines it with the same value. Other users of ErrorCode or AppCodes.Success elsewhere probably need the same rename. A test should check that ShowError(AppCodes.Ok) returns DialogResult.OK without showing a box, that a non-Ok init response is still logged through GetMessage, that an Ok poll response still processes its notice, and that a second launch still brings the first instance forward.